On a user profile where the local application data folder does not exist yet, the demo's save count is not kept under that folder as intended. The count should always live under the user's local application data, so it persists reliably across runs.

Today ForTool builds the path by calling Environment.GetFolderPath for LocalApplicationData with no option, then combining "BriroNor" and the toolId with ".saves". With no option, GetFolderPath returns an empty string when the folder does not exist on the machine. Path.Combine then yields a relative path, so the count file would land wherever the working directory happens to be, and it would move whenever that directory changes. Passing SpecialFolderOption.Create makes GetFolderPath create the folder when it is missing and return its real path. That fixes the problem at its source, which is simpler than checking for an empty string and falling back to another location.

The create option only covers the base folder. Whether the "BriroNor" subfolder gets created before a write still needs a look in the counter's write code. I am also updating the summary to say the folder is made where it is missing. Other parts of the project are changing alongside this, for example LicenseState now takes a ToolInfo, but none of that touches this path. A test should pin down that ForTool returns a rooted path ending in "BriroNor" and the toolId with ".saves".